The users API controller holds its account lockout policy under the cryptic abbreviation `alp`, both as the private field and as the constructor parameter. Readers of the controller and of the lockout check in the user grid have to guess what it means. Rename it to a descriptive name so the code reads clearly, with behaviour, the public surface and dependency injection all staying exactly as they are.

Right now ApiUsersController takes an AccountLockoutPolicy through a constructor parameter named alp. The constructor null-checks it and reports nameof(alp) in the ArgumentNullException, then stores it in _alp. The only other use is in the users listing, which builds each UserGridViewModel by asking _lhStore.Get(u.Username).IsLockedOut(_alp). The abbreviation adds nothing, and it sits next to clearly named fields like _users and _userModelValidator. I'll call it lockoutPolicy and _lockoutPolicy. The same naming cleanup is happening in SecuritySection and in the other admin controllers, so the new name matches that work.

This is purely a rename. The one observable difference is the parameter name inside the ArgumentNullException, which becomes lockoutPolicy. Dependency injection resolves the constructor by type, not by parameter name, so it shouldn't care. Anything that passes this argument by name, such as a test using named arguments, probably still needs a look. I'm leaving _lhStore alone for now to keep the change narrow, even though it has the same problem. No new tests are strictly needed, but an existing or added test should pin two things: passing a null policy throws ArgumentNullException with ParamName "lockoutPolicy", and the users listing still marks locked-out users via the policy.